Some local variables carry names that misdescribe them. In the status bar's progress redraw, the accumulated x offset of the progress panel is called a width. Readers are misled, so these should be renamed to say what they hold, with no change in behaviour.

When the progress value changes enough to move the bar by a pixel, the status bar sums the widths of every panel before progressPanel in Panels. It then invalidates a rectangle starting at that sum, with the panel's width and the bar's height, and calls Application.DoEvents. The accumulator is named panelWidth, but what it holds is the panel's left edge. Next to progressPanel.Width in the same Rectangle call, that is easy to misread. I rename it panelLeft and leave the loop, the bounds and the invalidation arithmetic untouched. The comment already explains the IndexOf -1 case giving offset 0, and that stays true.

The same clean-up applies elsewhere. In the speed diagram's drawing code, percentSpace is a fixed pixel margin, not a percentage, and becomes margin. Because this is purely a rename, any test only needs to confirm that the invalidated region and the drawn output are unchanged.